The radar in the results chart panel draws wrong or fails in three cases. With two sessions and both acuity families ticked, ticking "Pertes" before "Acuité visuelle" makes series read the wrong family. Values saved with a decimal point fail to parse or come out wrong on a French-culture machine, for the AVD, amplitude and rotation modules. With autoScaleCategories on, each group's outline uses its own scale but its points still use the shared one. Each series should show its own family and session, values should read the same under any culture, and points should sit on their group's outline.

The visual acuity radar builds `parametersToSearch` per direction by adding the "AV" name and then the "Perte" name. It then indexes that list with `r * _selectedParametersName.Count + g % _selectedParametersName.Count`, so group `g` takes its family from its position in the selection. The comment there admits it assumes acuity was ticked first. If the user ticks Losses first, family 0 is "Pertes" but index 0 is still the AV name, so the legend and the values swap. I'll add each direction's names in selection order, based on `_selectedParametersName[0]`. That is less churn than re-sorting the selection, and the legend order stays what the user chose.

For parsing, the panel calls `float.Parse(InterfaceManager.GetStringFromParameter(p))` with the thread culture. Sessions store values like "7.5", which fail or misread under fr-FR. The same applies to the ERI `content` split on '|'. I'll route single-session reads through a `Parse` helper that uses the invariant culture. In the rotation content I'll also turn a decimal comma into a point before splitting, so both spellings work. I still need to check that `GetValue` and the amplitude path use the same invariant parse, because the test covers AVD, CibleVR amplitudes, RotationVR and RotationVR ERI.

In the radar, `_maxValue` is `Mathf.Ceil(v) + 1f` over all values. The point placement divides by `_maxValue` even when `autoScaleCategories` is set, while the group's outline uses its own scale. I'll fill `_maxValues` per row with the same ceil-plus-one rule and pick `vMax` per group in the point loop. Using the same formula matters: if the outline and the points round differently, they drift apart again.

The tests belong in ChartPanelTests. The first opens AVD with two sessions; the second session lists the parameters in reverse order with negated values. It ticks "Pertes" then "Acuité visuelle" and checks both the point rows and the legend. Rows come out last group first, because values are written at `groups.Length - 1 - g`. So the expected string starts with session 3's acuity, then session 3's losses, then session 2's. Reversing the parameter order makes sure a lookup by position instead of by name would fail.

The culture test is a theory. It sets `CurrentCulture` to fr-FR and adds ".5" to each stored value. It expects point values that keep the half. The labels show numbers in the current culture, so a `Points()` helper parses each label's text in that culture and writes it back invariant. That keeps the expected strings independent of the machine. Changing the thread culture leaks into other tests, so I need to check that the fixture's Dispose restores it, or add that.

The autoscale test uses Posturo with Duration 30 and 40. It turns on `autoScaleCategories` and reads the second point of each group, the Duration spoke. With two categories that spoke points straight down, so the anchor centre y is `0.5 - 0.5 * value / max`. The expected scales are 41 and 31, from ceil plus one, and session 3 comes first. A shared maximum would give 41 for both, so this assertion catches the old behaviour.